In the check that looks up the location paired with a given one (the row just before it for even rows, the row just after it for odd rows), the result is held in a variable called `locations`. It is a single record, not a collection, so the name misleads anyone reading or changing this logic. The variable should have a clear singular name that says what it holds, and behaviour must not change.

Both branches call `_locationInfoService.Repository.QueryFirst` for the location with the same Layer, Column and RoadwayNo. For an even Row they use Row - 1, and for an odd Row they use Row + 1. They then ask `Repository.QueryFirst` for a task whose SourceAddress equals that location's LocationCode, and return false if there is none. `QueryFirst` gives one record or null, yet the variable is named `locations`, as if it were a list. I'll rename it to `deepLocation` in both branches, since it holds the partner slot of the pair. This matches the naming cleanup going on alongside it, where `loaction` becomes `stationLocation` and `loactationType` becomes `locationType`.

This is only a rename. The queries, the row arithmetic and the return paths stay the same. The comment in the even branch says the variable is null when no paired row exists and that reading LocationCode then throws. I'm changing only the variable name inside that comment so it still names the right thing. The same dereference happens in the odd branch. No test should see any difference, so the existing cases for even and odd rows, with and without a matching task, should pass unchanged.